When an existing clinical record is updated, the header fields PROFADIC and FECHAPS are saved and committed before the change log and the detail update run. If the detail update then fails and rolls back, the header change stays saved anyway. The record is left half-updated, and the change log does not match. The log, the header fields and the detail should all be saved together or not at all. The same gap exists on the other record-editing forms.

Today BTActualizar_Click checks the PS2 permission and the ZALTEMEX_PermiteEditarHC rule. It then calls ActHistoClinica, which commits PROFADIC and FECHAPS on its own connection and returns early if it fails. Only after that does it open a second connection and transaction. In that transaction it runs the CrearLog statement and the detail update. The comment there already says that a rollback leaves PROFADIC and FECHAPS updated. The header write simply lives outside the transaction that guards everything else. I could pass the open transaction into ActHistoClinica. Instead I'll write the header inside the existing transaction, on the same command. First I run the log statement, so it captures the state before the update. Then CrudCommandMaster binds the master parameters, probably @PROFADIC and @FECHAPS. Then I run an UPDATE HISTOCLINICA keyed on VHistoriaid, and after that the detail as before. This keeps one connection and one commit point. It also matches what I'm doing on the sibling forms. I'll update the method summary to match.

Some things still need a look. ActHistoClinica used to register its own alert on failure. A header failure now lands in the transaction's error handling, so that message should still make sense. The master parameters stay on the command while the detail parameters are bound, so their names must not clash. I also need to check whether ActHistoClinica is still called anywhere once every form stops using it. A test should force the detail update to fail and assert that PROFADIC, FECHAPS and the log entry are all unchanged. A successful run should persist all three.